The pause popup in a level only offers Resume and Main menu. Its Options child exists but is empty, and nothing in the pause popup opens it. Players therefore cannot change sensitivity or sound volume without leaving the game. The pause popup should have an Options entry that opens the same stepped sliders the main menu uses. Leaving the options should go back to the still-paused pause popup, either with a Back button or with Escape.

Right now `Pause` builds the pause popup with an empty "Options" child, which starts inactive. It has only Resume_Btn and MainMenu_Btn. `PausePopup` already has an `OptionsPopUp` field and an `OptionsBtnClick(bool)` method, so the component expects an options panel. The scene just never fills it in or gives a way to reach it. The main menu already builds its sliders through `MenuProps.Slider`, which is private, so I am making it public. I will reuse it over `MenuProps.SliderNames` instead of writing a second slider builder. That way the pause options change the same settings as the menu.

I add a Back_Btn inside the options and an Options_Btn next to the other pause buttons. Each one toggles `OptionsPopUp` and calls `OptionsBtnClick` with the matching flag, so the component's own state tracks what is open. Escape while the options are open should close only the options. That probably depends on `PausePopup` code I still need to check. The test should open the pause with Escape and invoke Options_Btn. It should click a Step1 button under SENSITIVITY and a Step2 button under Sound, and check that sensitivity becomes 0.25 and volume 0.5. Then it should show that both Escape and Back_Btn close the options while the pause stays active, time scale stays 0, and no exceptions are thrown.